The Melribex slot sub-view and the other game sub-views need to use the shared audio code. Once that audio namespace is imported, `State` in the spin-controller setup no longer resolves to one type, so the games stop compiling. They should build again with the same spin behaviour.

Today `InitializeSpinControllers` takes a bare `State`, and that resolves only because `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels` is the only imported namespace offering that name. I want `EvvaRel.Audio` imported here, and it probably also declares something called `State`, so the short name becomes ambiguous. I'll write the parameter as the full `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State`. That keeps the override signature matching the base class and leaves the method body alone: both controllers are still added, and free spins still resume only when the saved `FreeSpinState` is non-empty.

A `using State = ...` alias, which the MaskedBallNights file already has, would also work. I'd still rather qualify the name at each signature, the same way in every sub-view, so nobody depends on a per-file alias. The same fix is needed in the other sub-views and in `BuildSlotReels` overrides that take `State`. I also need to look for any other bare `State` left in these files. The real test is that the whole project compiles and each game still starts in normal or free-spin mode as before.